Two things go wrong in the story flow. On the load screen, if the save slots have a gap (for example slots 1 and 3 are used but 2 is empty), the player cannot get down to "Back to Main Menu" and select it, so they are stuck unless they load a game. Separately, when a second drive sequence starts after an earlier one has finished, it does not fade in the way the first one did. Both should behave the same no matter which slots are filled or how many drives came before, and tests should guard both.

Today `updateLoadText` rebuilds scene 2's choices by giving each save shell the choice id `myShell.id`, then adds Back with an id one past the highest id seen. With slots 1 and 3 the choices come out as 1, 3 and 4. The menu cursor probably moves through choice ids one step at a time, so the missing id 2 leaves Back out of reach or unselectable. The comment on the method even describes this "1, 3 and 4" result as the intended output.

I'd rather number the choices in list order (1, 2, then Back as 3) and keep each slot's destination at scene 10 + slot id. I don't want to teach navigation to skip missing ids, because that code is probably shared by every dialogue scene, and changing it would affect far more than the load screen. Renumbering is local. The slot number still appears in the question text, so the player still sees which slot is which. I'll also start `maxId` at 0 instead of 1. With no saves, Back should then come out as choice 1 rather than 2, which is probably the same gap problem in a smaller form. I still need to check how the Back choice is built after the loop, and whether anything else maps a load choice id straight to a slot number. That is probably the code that reads the pending load level.

The test for this should write a small chapter, `FaultTestLoadGame.xml`, that has scene 2 as BasicDialogue and PassThru scenes 3, 11 and 13, and delete it in `Dispose` along with the video chapter. It saves slots 1 and 3 and turns on `fastTextSkip` so the text doesn't crawl. Then it loads the chapter at scene 2, calls `updateLoadText` and `loadNextStory(2)`, presses down twice and then A. It asserts that the current scene is 3. That checks both that the choices are contiguous and that Back still leads to scene 3.

For the drive, I suspect `DrivingGameComponent` doesn't reset its fade state when `doADrive` is called again, so the second run starts wherever the first left `Colori`. I'll look at how `doADrive` and `Update` set up `Colori` and `driveCounter` before changing anything. The fix belongs there, not in this test file.

The drive test builds the component against the harness game and wires up `myCoreDisplayElements`. It runs one drive until `isActive` goes false, capped at 2000 updates, and asserts that it ended. Then it starts a second drive and updates until `driveCounter` reaches 2, with the same cap. It asserts that `Colori`'s alpha is 0 at that point, which is where a fresh drive should be once it has faded in. Both loops are bounded so that a regression fails the test instead of hanging it.